Kalman's area strike can hit the same enemy several times in one cast. An enemy built from more than one collider gets the push and the hit once per collider inside the radius. Each enemy caught in the area should be struck exactly once per cast.

Right now the strike fills _hitBuffer from Physics.OverlapSphereNonAlloc with a 4.5 radius and loops over the colliders. For each one it resolves a Character, clears the slot, and skips nulls, Kalman himself, dead targets and non-enemies. It never checks whether that Character was already handled. A creature with several colliders, such as body parts or a separate hitbox, resolves to the same Character more than once. The inward push and whatever follows in the loop then run once per collider, so big enemies take extra force and damage.

I'll keep a set of Characters already struck in this cast. I'll fold the membership test into the existing skip condition so that Add both records the target and rejects repeats. Placing it after the other checks means self, dead and allied characters never enter the set. The slot-clearing before the condition still runs for every index. A fresh set per cast allocates a little. That is probably fine for an ability, and it avoids stale state that a shared field would need cleared.

A test should put an enemy with multiple colliders in the radius and confirm it gets exactly one push and one hit. Two separate enemies should each still be struck once.